The code that sends player state over the network has a cast that adds nothing when it sends a hunter's look point. It makes the line noisy. I want it simplified without changing what is sent, as part of a wider cleanup of needless casts.

When writing the stream, PlayerNetwork checks whether m_ObservedPlayer is a PlayerHunter. If it is, it casts to PlayerHunter, calls GetLookPoint, and sends the result. Otherwise it sends Vector3.zero. I can drop the cast and call GetLookPoint directly on m_ObservedPlayer, but only if the declared type of m_ObservedPlayer exposes GetLookPoint. Either the field is already typed as PlayerHunter, or the base Player declares the method.

I still need to check that. If GetLookPoint exists on both Player and PlayerHunter, it has to be a virtual method with an override. If PlayerHunter hides it with `new`, removing the cast would quietly run the base version and change the value sent. The null case does not change: `is` is false for null, so zero is still sent. A test should confirm that a hunter still sends exactly its GetLookPoint value and a non-hunter or null player still sends Vector3.zero.